Code outside a step has no way to learn a step's readable kind name, such as "Seize", which is what a token's current step is compared by. It also cannot ask a step to read its own body from XML. The pending-connection fields used when routings are loaded have unclear names.

Today `ReadableTypeName` and `ReadBodyFromXml` are both protected, so only subclasses can use them. `ReadableTypeName` defaults to `TypeName`, and `ReadBodyFromXml` is virtual. I'll add a public read-only property that returns `ReadableTypeName`, documented as the kind name a token's current step is compared by. I'll also add an internal method that just calls `ReadBodyFromXml`. I'm not widening either member's access, because that would change the contract for every override. Both wrappers still dispatch virtually, so subclass behaviour is kept.

The routing loader builds `ProcessElement.PendingConnection` with fields named `gvE` and `gve`, which is unclear. They hold the exit port and the step id, so they become `Exit` and `StepIndex`. The struct's declaration and every other reader of those fields probably need the same rename. A test should check that the new property matches an overridden readable name, and that loaded routings still connect to the right step.